The TCC sensor page constructor names its view model `vmu`. That name is unclear and sits right next to a separate `vm` variable, so the two are easy to mix up. The local should have a descriptive name, with no change in behaviour.

Right now the constructor creates a TCCViewModel from `this` and `sensorCurrentConfiguration`, stores it in `vmu`, and later assigns it to BindingContext. Between those two points the code reads `vm.TempValue` to set TempSlider. That `vm` is a different variable declared earlier, and having `vm` and `vmu` side by side invites confusion about which object drives the slider and which becomes the binding context. I'm renaming `vmu` to `viewModel` and updating its single use at the BindingContext assignment. `vm` stays as it is. This is part of a wider cleanup of cryptic local names in other files, such as `ewx`/`exe` becoming `ex` and `stuff`/`joken` becoming `root`/`localizations`.

Before renaming, I need to confirm that nothing else in this constructor's scope is already called `viewModel`, so the new name can't shadow or collide with anything. Nothing observable should change. A test only needs to confirm that after construction the page's BindingContext is a TCCViewModel built from the current sensor configuration.